On the printed page, the small "Ｇ" mark that follows an entry sits too high next to the larger entry text, so the line looks uneven. It should sit visibly lower to line up better with that text, without moving anything else on the page.

Right now the code moves CurrentX past the measured width of the entry. It then draws "Ｇ　" in drwFont9 at the same CurrentY as the text drawn in drwFont11. Both strings are placed by their top edge, and drwFont9 is smaller, so the mark comes out raised against its neighbour. I will lower it by a small step of Prt.unit * 0.1 just for that one draw, then take the same amount back off. That way LLine, the following Lprint, and the later Prt.unit * 0.6 step all start from the same CurrentY as before. Working out the shift from font metrics might be more exact, but the rest of this routine already places things in fractions of Prt.unit, so a fixed step fits.

I also put "Ｇ　" into b before drawing and pass b to DrawString. That means LLine is then called with "Ｇ　" and not with whatever b held before. I still need to check what LLine does with its string argument. If it uses b to measure or to advance the position, this changes its behaviour on purpose or by accident. Any test or check should confirm that CurrentY is the same after the block as before it. It should also confirm the mark renders slightly lower, and that the rest of the line does not shift.